The home page's "最新" (newest) section can show more page numbers than it has content for. The page count includes templates from designers the user subscribes to, but those templates are left out of the newest list, so the last pages can come up empty or short. The page count should match what the section actually displays.

Right now pageCount is ceiling division over every newest template, meaning non-recommended Simple canvases ordered by DateTimeCreated: (newest.Count + 11) / 12. The existing comment already says this counts templates from subscribed designers that a later step filters out of the section. That step is the cause of the mismatch. Once the user subscribes to someone, the count of pages goes above what can be filled.

I considered taking subscribed templates out of newest itself. I won't, because newest feeds all pages, and I'm not sure what else reads it. So I leave the list alone and only count the entries whose UserId is not in subUser. That means computing pageCount after IntiSubscribedUserList returns. A test should pin down the page count with one subscribed designer, for example 25 visible templates plus a few subscribed ones should still give 3 pages. It should also cover zero visible templates giving 0 pages.